The comments in the raid and tower-defence code, and in the building start-up code, have grown into long narratives. They cross-reference other files and line numbers, restate call details and describe internals. They are hard to read and go stale quickly. Trim them to short statements of what each piece does, and leave behaviour untouched.

Raid calls Attack with its addon and then SetLastEvent at SpecFleet.position. TowerDefenceClock launches a wave when the day begins and sets TD_FillTimer.fillAmount to dayMinutes over MinutesPerDay. RaidEnds loops over UnderAttCliff. The comments above these spell out details the code already makes plain: that Attack leaves the fleet's centre in SpecFleet, that wave 1 adds no addon, that EnemySignal running out ends a raid. The building start-up comments go further. They cite file names with line numbers, which drift with every edit.

I'll rewrite each comment as one or two lines of intent. Examples are "a raid whose place the event button shows" and "a wave as each day begins; the bar shows the next wave and the time left to it". I'll also drop the file-level header. Rewriting the old comments in place would still leave them tied to caller details.

This is comment-only work. No statement moves, and no condition or value changes. Nothing new needs a test. Existing raid and tower-defence behaviour should simply stay the same, and a build should confirm that nothing else changed.